Battle-screen shop code still reads the "purchase_retry" setting through the bare ServerSystemParam name. Server-side parameter classes are now reached through the Static namespace across the project, so these references no longer point at the right place. They should resolve to the namespaced parameter store. That keeps the purchase-failure and retry flow in the battle shop working and consistent with the rest of the code.

In this part of ScreenBattle, three places decide what happens after a failed or interrupted purchase by parsing ServerSystemParam.getParam("purchase_retry") and comparing it to 1. In the result handler, a value of 1 resets the top-menu back button and moves to ScreenItemMenu.PurchasePhase.FailedWindow; any other value falls through to Finalize. In the handler that closes the message box, a value of 1 sets NowPhase to NotStart and later calls PurchaseInitialize; any other value closes the shop and resumes the battle. The parameter classes are being moved under Static, and ScreenItemMenu, the other ScreenBattle parts and NetworkTaskAnalyser are being updated the same way. So these bare references would probably stop resolving.

I only qualify the name. I keep int.Parse and the comparisons as they are, so behaviour stays identical, including the throw on a missing or non-numeric value. A using directive could cover all of this too. Qualifying each use matches how the sibling files are handled. The build compiling, and the retry paths still reaching FailedWindow or NotStart when the value is 1, are what a check should confirm.